Several service tests claim to reproduce ServiceHost's composition but quietly differ from it, so a reader cannot tell what production actually does. The crash-loop test in particular reads as if production restarts twice with short delays. Each test should state exactly where it departs from production.

Right now the comment on AnEngineThatKeepsCrashingIsRestartedUntilTheLoopLimitThenFailed says the supervisor is built "as ServiceHost builds it, with a crash-loop policy of two restarts and short delays". That reads as though the two-restart policy is the production one. In fact only the policy is swapped. The Xray engine, the engine root, the machine double acting as launcher, and the loopback port allocator and probe follow ServiceHost.CreateSupervisor. I'll reword the comment to list what matches, name the single departure (two restarts 10–20 ms apart instead of the default five at 1, 2, 4, 8 and 16 s), and give the reason: the loop finishes in about a second. I'll point to CrashLoopPolicyTests for the real delay sequence so readers know where the default is pinned.

The test's behaviour stays the same. Only its description changes.

IpcHarness has the same problem. It drew every request from its own limiter with a fake clock advanced 3 s per request unless ClockFrozen was set, which is not how production feeds the dispatcher. I'll drop that from the harness so Send goes straight to the dispatcher. The throttling moves into a dedicated RequestRateLimiter test with an explicit clock. That test checks that an expensive method is refused within the interval while a cheap one is still admitted, and that the expensive method is admitted again once the interval has passed.